Two public static members in the ZalviRa code carry misspelled names. ModemSettingsForm.SavedRecordAdress should be SavedRecordAddress, and ModbusGsm.ControllerVervion should be ControllerVersion. Every place that saves or resumes event-log reading, and every place that resets the controller version, has to repeat those typos. Several constructor summaries in the modem communication class also describe an action "по работе с nuts" ("for working with nuts") where they mean the modem. The names and comments should read correctly so the code is easier to search and understand. Runtime behaviour must stay exactly as it is.

The class I'm editing reads the event log in chunks and can pause and resume. When it stops partway, it writes its progress into static fields on ModemSettingsForm. Those fields are SavedEventLogFile, SavedEventLog, SavedRecordAdress, SavedQuantityRecord and SavedPercent, and sometimes SavedQuantityFiles. When it resumes, it reads the same fields back: adrLow comes from SavedRecordAdress. Elsewhere, a disconnect routine clears ModbusGsm.ControllerVervion to an empty string before it closes an open modbus connection. Both field names are plain typos.

The fix is a straight rename. SavedRecordAdress becomes SavedRecordAddress and ControllerVervion becomes ControllerVersion, at the declarations and at every use. Each name is a public static field. I could keep the old name as a forwarding property or add an alias, but that would leave two ways to reach the same state. A field turned into a property also behaves differently under reflection and ref passing. Nothing suggests these names are consumed outside this project, so a clean rename is the simpler choice.

In this file, SavedRecordAddress appears in several places. One is the resume branch that restores adrLow. There are three early-return save points where reading stops, and one of them stores fileId - 1 because the tail of the previous file was being read. There is the full reset that zeroes everything after a complete read. Last is the final save, which picks fileId - 1 or fileId depending on quantityRecord < maxquantity && !isLastFile. All of these need the new name, and none of that logic changes. ControllerVersion has one use here, in the disconnect path. The declarations in ModemSettingsForm and ModbusGsm change with them. Other files that read or write these fields need the same update, and I'll let the compiler find them, since any use I miss breaks the build instead of failing quietly. Reflection, string-based lookups or any serialized settings that use the old names would not be caught that way. Those still need a search for the literal text.

I also fix the XML doc summaries on the constructors that say "nuts" where the modem is meant. The parameterless-action constructor becomes "без указания действия с модемом" ("with no action specified on the modem"). The server and client variants become "по работе с модемом" ("for working with the modem"). These are comments only and have no effect on compilation.

One subtlety stays as it is. SavedRecordAddress is declared as a byte, and its comment says it holds only 0 to 255. The assignments from adrLow keep whatever type adrLow already has, and the rename does not touch the declared type. It makes sense to check that adrLow is still a byte, or is cast where needed. A rename that happened to change type inference would then be visible, though none is expected.

For testing, compiling the solution is the main check, because every old reference fails if left behind. Beyond that, a test of an interrupted event-log read should confirm that the values stored at the stop point are exactly the ones restored on resume. The address in particular, plus the file index, record count and percent, should round-trip through the renamed field. A second check is that disconnecting leaves ModbusGsm.ControllerVersion empty.